The game scene's event configs include ExpBoost and HexaPit as chat events. The GameEventsManager factory has no handler mapping for either type, so firing them creates no handler and nothing happens. Both events should run their behaviour like the other events do.

GameEventsManager builds a handler per event through a switch on GameEventType. It returns things like GameEventsHandlers.Freeze, HexaDig or ChangeWeapon, one case for each type. The events setup registers ExpBoost with a 10-second duration, so it is kept alive. It registers HexaPit with duration 0, so it only starts. Neither type has a case in that switch. They probably fall through to whatever the default does, which still needs a look, so no handler is created for them.

The fix is to add two cases that follow the existing one-line pattern. I place ExpBoost next to the other timed status events like Freeze, and HexaPit with the other Hexa* handlers. I am not adding a reflection-based lookup. The explicit switch is how every other type is mapped, and it keeps construction obvious. The GameEventsHandlers.ExpBoost and HexaPit classes must exist alongside this.

A test should request a handler for each of the two types and check that a handler of the right class comes back.